Three gameplay problems need fixing. First, when the AI weighs a move that leaves the human with no playable tile, its scoring breaks, so it can miss the move that blocks the human. Second, rotating the device during the AI's turn sends the human's tile animations to the wrong panel. Third, in landscape the opponent's panel still shows the previous round's tiles next to the new hand. Each should behave correctly and be covered by a regression test.

The AI's weighting divides nextPossible by possible. When the human has no playable tiles after a candidate move, that is 0/0, which gives NaN, and NaN probably breaks the comparison the AI uses to rank moves. Returning 0 when possible is 0 fixes it. To test this I set up the human with 6|4 and 1|1 tiles and the AI with 4|2 and 4|1, with 3|3 as the last arranged values. After the human taps its first tile, the AI should answer with 4|2, leaving the board as "6|4 4|2".

On rotation, each PlayerInfo's OnOrientationChange loops over every player except the one whose turn it is and calls UpdateTileAnimStartPos for each. Every panel therefore re-points every non-current player's anchor to itself, and whichever panel handles the event last decides the result. Each panel should update only its own player, so Init needs to store the player, and the loop should also skip any players[i] that differs from it. The test blocks the human so it becomes the AI's turn, rotates, and checks that the human's TileStartPosition is the same object as panel 0's tileStartPositionLandscape.

ResetTiles only clears its lists, so the landscape tile objects from the last round stay on screen. I'll destroy the landscape objects there. The portrait ones stay alive because the TileRevealer swaps them for the revealed tiles and clears them before the next deal, and I'll update the doc comment to say so. The test plays a round to its end, continues, and checks that the AI panel's tilesParentLandscape child count equals the AI's tile count.